The status search list returns every status record no matter what is entered. Code and name filters are ignored, so users cannot narrow the list. The record count shown for the same search probably does honour the criteria, which means the count and the list can disagree. The list should return only the records that match the criteria, consistent with the count.

Right now `GetList` sets up a stored-procedure command for `syBa_spStatusSearchList` and opens it with no parameters at all. The `meterCriteria` argument goes unused, and its own doc comment says so, so every call returns the full table. `SelectCountForGetList` already sends the criteria to the database. I want the list to send them the same way, so the two calls agree on which rows match.

My plan is to mirror that method instead of filtering in memory after the read. Filtering in memory would still pull every row and would duplicate matching rules in C#. I add `@code` and `@name` through `Helpers.CreateParameter` only when `mCode` or `mName` is non-empty. That leaves an unset filter out, so the procedure's defaults can apply. I always send `@id` as an Int32 from `mId`. I still need to check that `syBa_spStatusSearchList` declares these three parameters with defaults. Otherwise a call without code or name will fail. The empty-collection initialisation stays, so no matches still gives an empty collection. The doc comments need updating. A test should check that a code or name filter narrows the results, and that empty criteria return the same set as before. It should also check that the list length matches the count from `SelectCountForGetList` for the same criteria.